Three service endpoints are hardcoded as string literals inside the networking methods: the big-data logging endpoint, the recommended-listings endpoint and the App Store version lookup. This scatters configuration through the logic. They should be defined once, alongside the other shared URLs and constants, so they are easy to find and change.

Right now three methods each build their request from an inline URL literal. The logging call posts to a hard-coded big-data log endpoint with a 5-second timeout. The recommendation call feeds a literal URL into a UriBuilder and appends the query string from createQueryString(condition). The store-version check does a GetAsync on an App Store lookup URL that still has a bundle-id placeholder in it. The constants class already holds other web URL values, such as the URL parameter WEB_URL_HOUSE_DETAIL_PARAMETER_BY_MESSAGE_PAIR. So I'll add BIG_DATA_LOG_URL, SUGGEST_OBJS_URL and APP_STORE_LOOKUP_URL there as public static strings with the same values. Then each method reads its URL from Consts.

I'm not building a per-environment config system. That would be more than this needs, and keeping the existing Consts pattern keeps things consistent. The values stay identical, so behaviour shouldn't change. The recommendation URL still goes through UriBuilder with its query replaced. The placeholder bundle id stays as it is for now. Elsewhere, the store-version notification names are being renamed. Any observers or posters that use the old ELLEREN names probably need a look. A test should check that each request hits exactly the same URL as before, including the query built for recommendations.